The UI scripts carry leftover noise such as redundant casts, empty constructors, trailing returns, explicit delegate wrapping and unclear local names. This makes them harder to read and review. The wanted result is a tidy-up of the score-text pool and the related UI screens that leaves every behaviour exactly as it is.

In the score pool, both the preload loop and the empty-pool fallback call Instantiate on gemClearScoreTextPrefab and then cast the result with "as GameObject". The result is assigned straight into a GameObject variable, so the prefab field is probably already typed GameObject. Unity's generic Instantiate then returns that type, and the cast does nothing. I am dropping it in both places rather than changing the field type or adding a helper. Either of those would change more than this cleanup needs.

Nothing else about the pool changes. Preloaded objects are still parented to tr with worldPositionStays false and deactivated. An object made when the pool is empty still has no parent until Put is called on it. The same cleanup goes into the sibling UI files, which remove no-op code, drop an explicit delegate wrapper, rename locals and write the empty boost mask as BoostType.None instead of 0. A test should check that preloading still yields preloadCount inactive children under the pool, and that fetching from an empty pool still returns a fresh, unparented instance.